The schema annotations on the project document classes still use the old uppercase spellings for usage, node kind and data type. Those no longer match the reworked schema vocabulary, and some classes even label plain attributes with a wrong node kind. SessionDoc needs to move to the current vocabulary, keeping what it already declares: every SESSION attribute is required, the ID pattern stays "SES[0-9]+", and the two timestamps are typed by the date-time class they actually return. The class also has to be open to a companion part defined elsewhere, so that schema tooling can generate the XML schema from these classes correctly and keep doing so.

SessionDoc describes the SESSION element. Each public property has a getter annotated with SchemaMethod. Every one of them says the property is required, is an attribute, and needs review. Each also names a data type. ID, UserID, UserName and Version are strings, and ID carries the pattern "SES[0-9]+". StartTime and EndTime are date-times and return XWDateTime. EndItemCount is an integer and EndAmount is a double. The getters themselves call ReadIDAttribute, ReadString, ReadDateTime, ReadInt and ReadDouble against the ATTR_ tags, and none of that runtime behaviour is affected here.

The problem is the vocabulary in those annotations. They use SchemaUsage.REQUIRED, SchemaType.ATTRIBUTE and TypeOfData.STRING, DATETIME, INTEGER and DOUBLE. The schema enums are moving to names that read like the schema terms they emit: required and optional for usage, Attribute for the node kind, and type_string, type_integer, type_double and type_XWDateTime for data types. The date-time entry is now named after the concrete XWDateTime class rather than a generic DATETIME. That fits StartTime and EndTime, since both return XWDateTime. Once the enums change, the old member names probably stop compiling, so every annotated class must be moved over. Doing it file by file keeps the annotations readable next to the properties they describe.

I am keeping every setting as it is: required stays required, the pattern stays "SES[0-9]+", RequiresReview stays true, and each data type maps one-to-one onto its new name. SessionDoc has no wrong node kind to correct, because all of its properties really are XML attributes. Two of the sibling classes do. ItemSummaryRefDoc tags its attribute properties with SchemaType.STRING, and another class uses SchemaType.ADD. Both become Attribute in the same sweep, and that class also drops a using directive it no longer needs. I should check whether any other file in this project still relies on a node kind that has no equivalent in the new enum.

SessionDoc also becomes partial, as ComponentDoc and ItemSummaryRefDoc do. The likely reason is that a second part of each class, probably produced by the schema tooling, needs to add members to the class. Making the declaration partial changes nothing at runtime. I need to confirm that the other part agrees on the base class, XactDocContained here, and on accessibility, or leaves them out. Otherwise the build fails. The ClassCertified attribute stays on this declaration only, because repeating it on another part would duplicate it.

One edge case is the mapping for integer-valued strings. ID is an int property, but its annotation says string with a pattern, because the serialized form is the prefixed "SES…" text. That must stay type_string and not become type_integer. Another is that the change must not touch the Read or Write calls, since serialization of existing session records has to remain byte-for-byte the same. Any reflection code that inspects SchemaMethod values by enum name probably needs the same renaming, and I still need to look at that.

A test should generate the schema for SESSION and pin that UserID, UserName, StartTime, EndTime, EndItemCount, EndAmount, Version and ID all come out as required attributes. It should check that their types are string, date-time, integer and double as annotated, and that ID keeps the "SES[0-9]+" pattern. A round-trip test, writing a session and reading it back, would confirm the partial declaration and attribute changes left serialization alone.